The email-prompt and send-to-GalsaLia code is hard to follow and risky to change. Dialog outcomes are passed around as bare numbers (100–104), with their meaning only in trailing comments. The Windows dark-mode attribute is a raw 19 or 20. Several COM locals have names that mislead, such as `mailItem14`, `item`/`item1` for a selection and its entries, and `outlookSentMailItems` for a folder. The delete/send option getters use bare 0 and 1. I want these to read by intent, with identical behaviour, so that later work on the Dramevex add flow does not misread a result code.

Today `ShowAddGalsaLiaXEmailDialog` turns the `DramevexAddWindow` result into integers. Abort gives 100, No gives 101, Retry gives 102, OK gives 103, Cancel gives 104, and anything else falls back to 101. The early-exit path before the window is shown also returns 103. `SendToGalsaLia` then checks `== 103` to move the item without saving a .msg, and `!= 100` to bail out. The only link between those numbers and their meaning is a comment at each site, and the comments don't even agree on wording ("return", "open galsalia", "set aside not attached"). That is how someone ends up changing one side and not the other.

I'll give the codes names on `Constants` and use them everywhere the Dramevex flow produces or consumes them. Abort maps to `csDramevexResultProfileInDRAMEVEX`, No to `csDramevexResultSkip`, Retry to `csDramevexResultCancelSend`, OK to `csDramevexResultAddedToDRAMEVEX`, and Cancel to `csDramevexResultSkipAll`. The default case stays on Skip. These constants have to carry exactly 100 through 104 as the switch mapped them. The old-dialog and TaskDialog paths still assign `iResult` numerically and probably compare against the same values, so the constants must be checked against whatever defines them. If any don't exist yet, they need adding with those values. I'm naming the values rather than introducing an enum because the result flows through an `int iResult` shared with the other dialog paths, and an enum would ripple much further for no behavioural gain. The DWM attribute gets the same treatment. `DWMWA_USE_IMMERSIVE_DARK_MODE` replaces 20 and the `_BEFORE_20H1` variant replaces 19, and the `Build >= 18985` threshold stays as is.

Renames come next. `mailItem14` becomes `dramevexMailItem`, along with the log text in the close-failure handler. In `SendSelection`, `item`/`item1` become `selection`/`selectedItem`. In `OnAddToFolder`, `outlookSentMailItems` becomes `outlookSentItemsFolder`. The `ReleaseCom` label strings in `SendSelection` stay unchanged, so log output is stable. I'll also inline two pointless temporaries: the `mailItem` cast before `ShowAddGalsaLiaXEmailDialog` near the top, and the `temp` holding the old-dialog `MessageBox.Show` result, which can go straight into the `switch`.

One spot needs care. The 103 branch currently builds `GalsaLiaMailItemPersistence` from `item as Outlook._MailItem`, and I want to pass the existing `mailItem` local instead. That is only equivalent if `mailItem` has already been assigned from `item` by that point in `SendToGalsaLia`. It starts as null, so I need to confirm the earlier code sets it on every route into the `HNAlreadyFiled` block. If it doesn't, the persister would get null, and I'd keep the cast.

The settings class gets the same treatment. The `HNDeleteOptions` and `HNSendOptions` getters compare against `opCPrompt` and assign `opAPrompt`, which should equal 1 and 0, and they still call the setters as before. In `CreateSettingsMessage`, `inboxItem` becomes `draftItem`, since it iterates Drafts, and the redundant `defaultFolderItems` alias of `hnFolder` goes away. `MailMove` targets `hnFolder` directly.

A test should lock down the DialogResult-to-code mapping, including the default falling back to Skip. It should also cover that an AddedToDRAMEVEX result moves the item and returns, that any result other than ProfileInDRAMEVEX returns early, and that the dark-mode attribute chosen on each side of build 18985 is 20 or 19. A small check that the option getters still map a stored 1 to 0 would catch a wrong constant value.